The In-Power-Transfer FOD test file for V_1_3_3 does not build. It refers to enum members that use the wrong spelling or casing: the OK reply button, the degrees-Celsius measurement unit, the "no prefix" unit prefix, and the calibration phase type. Because of this, the whole TPR test project fails to compile, and none of its test cases can run. These references should be corrected to the names the enums actually use. The logic must stay the same: the spacer prompt, the temperature measurements and the calibration-ping check should all behave as intended.

This test case first asks the operator to place a 5.0mm spacer. It proceeds only when the reply's ResponseButton equals the OK button. It then runs the FOD power-transfer sequence and records the foreign object's maximum temperature in three places: after a forced stop on high temperature, after a valid run, and in the fallback path. In that fallback path, when the wait did not end validly, it collects DIG_PING_RESPONSE messages in the calibration phase and looks for a NAK after CEPT. It uses these to decide whether the transmitter is still judged on temperature.

The problem is the member names. The code spells them ResponseButton.Ok, Measurement_Unit.DegC, Measurement_Unit_Prefix.none and Phase_Type.CALIBRATION. C# identifiers are case-sensitive, so none of these bind unless the enum declares exactly that spelling. The sibling test files are being brought in line at the same time. Their prefix usages become Measurement_Unit_Prefix.None, their temperature units become Measurement_Unit.degC, and their power-transfer phase becomes Phase_Type.Power_transfer_Phase. From that, the real spellings are probably OK, degC, None and Calibration_Phase. I still want to confirm each one against the enum declarations before I settle on it.

I'm fixing the call sites rather than renaming the enums or adding aliases. The enum members are shared across many test files and probably across reporting code, so renaming them would spread the breakage further. Adding duplicate alias members would leave two names for one value and invite this drift again. The measurement calls keep the same ModuleHelperTPR.UpdateMeasurementObj signature and the same values: MaxTemperatureValue, temps.Max() and maxval. Only the unit and prefix arguments change.

The one place where correctness depends on more than compilation is the phase filter. CALIBRATION and Calibration_Phase must refer to the same calibration stage. If I pick the wrong member, calibrationPings could come out empty or match the wrong messages. The transmitter would then be wrongly treated as never reaching power transfer, or wrongly judged on temperature. So I'll check the Phase_Type declaration to be sure Calibration_Phase is the calibration-phase value the stream service assigns. The OK button is similar. If the name resolves to a different button value, the test would silently skip its body, so I'll confirm it matches what ShowMessage returns for MessageBoxButtons.OK.

Other files still use unit names like Deg_Cel, C and DEG_C, and prefixes like _UNIT_ONE and NONE. Some of those are being corrected elsewhere, for example DEG_C becomes degC and NONE becomes None. Others, such as Deg_Cel, C and _UNIT_ONE, remain as they are. I'm not unifying every temperature unit here, only making this file reference existing members. The remaining inconsistency in which unit each test reports is worth a separate look. The sibling files are getting the same kind of fix for other mismatches, such as ComplianceSubtestEnum.none and the MeasurementChannels names, since the build only succeeds once all of them resolve.

Testing starts with the project compiling. Beyond that, a test should pin down three behaviours. First, an OK reply enters the measurement path. Second, the recorded Max_Temp_of_the_Foreign_Object measurement carries the degC unit with the None prefix in all three branches. Third, a message list containing calibration-phase DIG_PING_RESPONSE entries is picked up by the calibration filter, while pings in other phases are not.